Two things in the app feel wrong today. While a subscription is refreshing, its group heading gives no sign that anything is happening; it should show a spinner for as long as the refresh runs. And when downloading an update fails because the update server cannot be reached through the current connection, the user sees only a generic "cannot be reached" headline. It should name the connection as the likely cause so they know what to try.

For the spinner, the heading's group view model has to expose a refreshing state and raise change notifications when it flips. The test builds a fresh `ProfileGroupViewModel` over the single subscription item instead of reaching into the model's own groups. That only works if the refreshing state lives somewhere shared, probably on the item or the subscription model, with the group relaying its notifications. Checking `IsRefreshing` after `RefreshAsync` returns would only ever see false. So the test should listen to `PropertyChanged` and record whether "IsRefreshing" was ever raised while the property read true. That pins down that the spinner turns on mid-refresh, and the existing assertions still cover the finished result and message.

For the update case, the service needs to report a more specific error when the update origin is unreachable while a connection is up. The test's fake channel then answers `update.download` with "UpdateOriginUnreachableWhileConnected", and `UpdateViewModel` maps that to its own localized headline: "The update server cannot be reached through the current connection." I need a new resource string and a mapping entry for it. The plain unreachable message is probably still right when no connection is active, so I'd keep that mapping rather than replace it, but that still needs a look. The test asserts `HasProblem` and the exact headline text.